The swipe script's names mislead. The script moves whatever GameObject is assigned to OBJ, which need not be a camera, yet its stored target is named as a camera destination. The local that holds the horizontal swipe delta is named as if it were an end position. Anyone reading or extending the swipe-to-move behaviour gets the wrong picture. The names should say what the values really are, with no change in behaviour.

In swipeUS, the target position field is CameraDestination. Start sets it from OBJ.transform.position. On mouse-up it becomes the current x plus Mathf.Sign of the swipe times DistanceToMove, with y and z kept the same. Update then moves OBJ toward it by ObjSpeed * Time.deltaTime while the distance is greater than 2. None of this involves a camera; the field is just where OBJ is heading, so I'll rename it ObjDestination. That matches the existing OBJ and ObjSpeed naming. The local touchEnd holds Input.mousePosition.x minus touchStart, which is a signed distance, not the point where the touch ended. swipeDistance fits better.

This is a pure rename. I won't touch the arithmetic, the 2-unit threshold or the mouse handling, even though other oddities sit nearby. One is the Debug.LogError on mouse-down. Another is that only the x branch is visible in the movement code. Both names are private: CameraDestination has no access modifier, and touchEnd is a local. So nothing should be serialized in Unity, and no other script should reference these names. I'll still search the project to confirm. Every use inside the class has to be renamed together: Start, the mouse-up assignment, the distance check and the x comparison. A quick play-mode check should show that swipes still move the object by DistanceToMove in the swipe's direction and that it stops within 2 units.